In the database comparison engine, the code that builds and compares tree nodes for asymmetric keys and database roles uses misleading local names. Asymmetric keys and roles are both held in variables named as if they were symmetric keys, and the "found a match" loop flag is just `flag`. Anyone reading or changing this code has to keep translating the names in their head, and that invites mistakes. Please rename these locals so each name says what it holds, in line with the other comparer classes. Comparison results, node captions and error messages must not change.

This file has several comparer sections with the same shape. One builds nodes from a database collection and sets the caption to a count. One walks the first tree, matches nodes by lowercased name and sets `MyDifference` to `equal`, `Different` or `notExist`. An `IsEqual` method casts both objects and compares their properties. The logic is fine. The names are the trouble. The asymmetric key loop iterates `oSymmK`, and its `IsEqual` casts to `oSym1` and `oSym2`. The roles section copies those names again, so a `DatabaseRole` is also called `oSymmK` and `oSym1`/`oSym2`. Every matching loop tracks its result in a bare `flag`.

The cause is almost certainly copy-and-paste from a symmetric-key section that was never renamed. It matters most in the asymmetric key `IsEqual`. There a comment reasons about the first key's private key encryption type against `PrivateKeyEncryptionType.Password`, and the variables claim the objects are symmetric. A reader checking that logic is misled right where care is needed.

I want renames only. The asymmetric key loop and `IsEqual` get `oAsymK` and `oAsym1`/`oAsym2`. The roles section gets `oRole` and `oRole1`/`oRole2`. Every match flag becomes `bFound`, which is the name the sibling comparers for aggregates and the partition-style section are taking up at the same time. That keeps the three-loop pattern easy to read across files. In the roles `IsEqual`, the strings that hold the two names for the error message become `sName1`/`sName2`, because they hold role names and not keys. In the asymmetric key `IsEqual`, I leave `key1`/`key2` as they are. They hold a key's name, and the name reads fine there. I could pull the repeated match loop into a shared helper, but that is a behavioural refactor with its own risk. This task is about readability, so I hold back from it.

The edge cases are about keeping behaviour exactly the same. Each `IsEqual` still starts with a reference check, `oAsym1 == oAsym2` or `oRole1 == oRole2`, with the same form as before. The role date checks still honour `IgnoreRoles_CreateDate` and `IgnoreRoles_LastModifiedDate`. The asymmetric key algorithm check still runs only when the first key is not password-protected. Each renamed flag must be set and read at the same two places, inside the match before `break` and in the `if (!bFound)` that marks `notExist`, so no loop gets a stale or shadowed variable. Inside the roles loop, the call to `ScriptObject` must get the renamed role variable. The caption `"Roles (" + Count + ")"` and the error text `"Error occurred while comparing Database Roles ("` stay exactly as they are.

Nothing outside this file needs to change for these names, because they are all locals. The comments next to the renamed code still describe it correctly, so I keep them. The parallel renames in the aggregate and data type comparers belong to the same cleanup. One of those also drops an explicit object cast in a reference check, and that probably deserves its own look to be sure the meaning of `==` does not change for that type.

A test should pin down that results do not change. Compare two databases that share an asymmetric key and a role, then with one property changed, such as owner, and then with the object present only on one side. Check that the nodes come out `equal`, `Different` and `notExist` as before. Check that the role caption count and the role nodes' scripted SQL text are unchanged. Also check that a role comparison failure still logs the same message with both role names.